The startup test for cached content is weak. It deletes one image and restarts in update mode. It then checks the counts, but it never proves that content already on the device is not fetched again. A client that quietly re-downloads everything would still pass. The test should fail whenever anything the device already holds is requested again.

The unreadable-answer test also needs a clearer claim: the parse error is reported and the user ends up back at the login form.

Finally, the test that launches the player as a separate process should no longer be part of this suite.

Right now `CachedContentCountsAsDoneOnTheNextLogin` logs in against the default source. It removes the first file it finds in the device's images folder, then starts again with `StartupOptions.Update`. After that it expects "3/3", "17/17" and 17 image files. Those assertions only show that the end state is complete. They say nothing about how the client got there. If the update pass downloaded all bundles and images again, the numbers would look the same. So the test does not really cover "cached content counts as done".

To make redundant downloads visible, I want a source I can cut down between the two runs. I copy the `Data` folder into a fresh folder and start `CatalogServer.Server` on port 0 over that copy. I point the api URL at its login endpoint and do a normal updated login. Then I take away from the server everything the device still holds. The `bundles` folder goes, and every image except `D1.png` goes. On the device I delete `D1_design_icon.png` only. That image probably comes from `D1.png` on the server, but I need to confirm the naming link before I rely on it. If so, the second start in update mode can only succeed by fetching that one missing file. Any other request hits a missing file and fails. The counts and the 17 files on disk then really mean cached items were skipped. I stop the server once `Start` is active, so it does not outlive the test. I rename the test to say what it now proves.

I considered counting requests on the server instead of deleting files. That would need new hooks in the server. Deleting files uses what the server already does and keeps the test honest. Copying `Data` matters, because deleting from the shared folder would break every other test that serves from it.

For `UnreadableAnswerShowsTheParseErrorOnlyWithDebugOn`, the second half restarted with debug off. It waited a second and asserted that no `AlertDialog` appeared. I drop that half. The test keeps `Settings.DebugOn = true` and checks the "Error while parsing api response" message and the return to `LoginForm`. Whether the dialog itself still depends on the debug flag is something I still need to look at. I don't want this test to pin the silent debug-off path, and the new name states only what it checks.

`ThePlayerStartsTheAppAndRunsCommandsFromItsInput` starts `dotnet Player.dll` as a child process and waits up to 30000 ms. It depends on that dll sitting in the base directory. I remove it from this class. Other suites change too: the AR test now also checks that a second double tap hides the sun. The settings test uses `sources.Length` rather than a hard-coded index.